In the quick-product picker, every tick or untick of a product tells the quick-product strips about the change at once, before anything is saved. If the user then presses İptal, the strips still show products that were never saved, or lack ones that are still saved. The strips should change only when the selection is actually saved, and cancelling should leave them as they were.

Right now clbUrunler_ItemCheck adds or removes the product Id in _seciliUrunIdleri. It also calls MainEventHub.Instance.OnHizliUrunEklendi or OnHizliUrunKaldirildi right there, so the hub fires on each click whether or not the form is later saved. ListeyiFiltreleVeYenile detaches the handler while it rebuilds the list, partly so those events don't fire for pre-checked items. Once the events leave the handler, that reason no longer applies, and I'll fix the comment to match. The fix is to keep ItemCheck limited to updating the local set. The events should go out only after the save transaction commits.

The save code already works out _silinecekUrunIdler and _eklenecekUrunIdler for the database writes. Raising the events from those lists after the Using blocks close is cleaner than replaying clicks. A product that is ticked and then unticked produces no event, and subscribers see only the net change. I'll send removals before additions. The events come after the Using blocks close, so if the save throws, nothing fires. A test should check three things: ticking and then cancelling raises no hub event; saving raises exactly one event per net addition and per net removal; and ticking a product and then unticking it before saving raises nothing for that product.